Generating the next value for a dictionary picks the wrong item or crashes. The lookup of the highest numbered value breaks when two items share that highest number. The item it returns is also wrong whenever an earlier item's value has no number in it. The next value should come from the item that really holds the highest number, so the new code gets the right prefix.

Right now the loop strips letters from each item's Value and keeps only the values that parse as int in valueNumberArray. The max is found with SingleOrDefault over values equal to Max(), so a tie on the highest number throws. Then IndexOf on that list gives a position among parsed values only, and that position is used straight on dictionaryHelper.Items. If any earlier item failed to parse, the index points at a different item. Its digits are then stripped to build newValueHeader, which can give a wrong prefix. The second fault comes from treating the filtered list as if it matched Items.

I'll keep a second list, itemIndexArray, beside valueNumberArray. It records the position in Items of each parsed value, with a counter that goes up for every item whether it parsed or not. maxValue becomes plain Max(). IndexOf then gives the first occurrence on ties, which is fine, and I map that through itemIndexArray back to Items. I could have skipped the unparsed items some other way, but keeping their Items positions is the smallest fix. Max still throws when nothing parses. I'm leaving that alone and noting it in the comment. Tests should cover a non-numeric item before the max, and two items tied on the highest number.